ExcludeFromCodeCoverage is applied in places where it means nothing. In BQSetAlterSchema it sits on the private static factory field and the private uniqueKey constant. It has no effect on fields or constants, and it suggests coverage is being controlled where it is not. Remove it from these places so the attributes show what is really excluded.

In BQSetAlterSchema, the members that carry ExcludeFromCodeCoverage include the private static NodeFactory field `factory` and the private const long `uniqueKey`. Coverage tools collect data for methods, constructors, property accessors and types. A backing field has no code to execute, and a constant is inlined at compile time, so the attribute on these members excludes nothing. The same pattern probably repeats across the other generated node classes, so it needs a look there too.

I drop the attribute only from those two declarations. The `Factory` property stays attributed, because its getter holds the lazy `??=` initialization and that code really runs. I leave the constant's value unchanged, since the serializer uses it to map stored data to this node type. Nothing at runtime changes. A build plus the existing serialization and factory tests should be enough, and the coverage report should look the same as before.